The good-input test for a category 1 question never answers it. It waits out the timer and closes the result screen by hand, so the right-answer path is never exercised. The test should pick the correct choice and close the result through the normal flow, so that answering correctly is checked for errors.

Today the test calls EventTests.RightChoice(question, asked) only to find the right answer, then throws the return value away. It runs the engine loop for 66 seconds so the question times out and counts as wrong. Then it finds the PopEventResultScript with FindObjectOfType and calls Exit on it directly. So the test claims to cover good input, but what it really covers is the unanswered case. The comment even says so: no icon flies to the shared emitter.

The fix is to pass the result of RightChoice into question.PickChoice. That way the answer goes through the same path a player uses. Then the test can use the EventTests.Result() helper and call DoNothing() on it to let the result screen close. I prefer this helper over searching the scene for the script, though I should check that Result() and DoNothing() behave as I expect. The later two-second run and EventsScene.NoErrors() stay as they are. That final check is the real assertion: answering right, and any reward animation that follows, must log no errors.